The facility job tests cover collecting an expedition that is already under way (section 10.4), but nothing covers the two other things a player can do with a running expedition: finish it early by paying crystals, or stop it. Both involve popups, a crystal count or a daily work count, and a request to the server, so they can break without any test noticing. I want the Player-driven tests to walk through finishing early and then collecting, and through stopping. They should check what the popups say, the counts shown, and the ids sent to the server.

Right now the only expedition-in-slot test stubs spy/get_list with one expedition whose startTime is 1000. It opens the facility hub, goes to the expedition top page and clicks btnClear on the first SpyContent. It then checks the slot shows "Forest Patrol" and a second unit, that spy/clear was sent for userSpyId 1, and that ExpeditionResultOverlayView appears. A start time of 1000 is long in the past, so that expedition is already over. This is fine for collecting, but it can never offer a forced finish or show a meaningful remaining time.

A forced finish needs real time left, and the cost depends on how much is left. So the start time has to sit relative to the game's own clock and not be a fixed number. I'll use the setup hook that session.Play accepts to register spy/get_list with startTime set to Jallalio.TimeEx.NowUnixTime() minus 600, which is ten minutes ago. This probably runs once the game's time is available, which is why I use the hook and don't stub it up front like the other responses. I'll keep the JSON as a constant with a START placeholder and replace it in the hook. With fifty minutes left, the price should be two steps of 30, which is 60 crystals. That gives the confirm popup a concrete message to assert: "Use 60 crystals to finish now?".

I'll extend the existing test instead of adding a third one, because the natural flow is to force-finish and then collect from the same slot. The test clicks btnForceClear, confirms in ConfirmConsumeCurrencyPopup, and dismisses ResultConsumeCurrencyPopup from the overlay area. Then it clicks btnClear as before. The stubbed spy/force_clear response marks the expedition isForceClear and sets crystals to 40. So the confirm popup's txtAfterCount should read 40. The result popup should show 40 after, a txtTimer of "00:00:00", and txtCrystal 40. The request body should parse as RequestForceClear with userSpyId 1. The existing checks on the slot, the spy/clear request and the result overlay stay.

Stopping gets its own test, because it ends the flow differently. It clicks btnStop, confirms in ExpeditionConfirmStopPopup ("Stop this expedition?"), and closes the CommonPopup saying "The expedition was stopped.". spy/stop is stubbed to free the slot and return todayWork with currentCount 3 of 3. So the available count should go from "<color=#FF3C64>2</color>/3" to "<color=#FF3C64>3</color>/3" on the last ExpeditionTopView dump. The request should parse as RequestStop with userSpyId 1. I also want to confirm the popup is really gone: the last screen, up to SceneContext, must not mention CommonPopup. When I look for the stop message, I search for CommonPopup only after the confirm popup, so an earlier popup can't match by accident.

Both tests share the route to the expedition page, the slot path and the overlay path. I'll pull these into constants (ToExpedition, Slot, Overlay) next to the existing Area, so each test reads as just its own clicks. Every test also asserts there is no "nothing to click" in the output. Without that, a missing button would pass silently.

Edge cases: the stubbed force_clear response still carries startTime 1000. The timer reading 00:00:00 therefore has to come from the force-clear flag or the finished state, not from the clock, so that assertion is worth keeping. The force_clear response has no todayWork, so the work count shouldn't change there, and I won't assert on it. Finally, the header comment describing section 10.4 needs to say that the expedition is now finished for crystals and collected, or stopped.